When an exam is created, the scheduled start and end dates go to the stored procedure as text, and that text comes out in whatever format the current thread culture produces. The server then has to parse it, so the result depends on the client machine's regional settings. The log line beside the call writes the dates in the server's expected format, so the log can show something other than what was sent. Both dates should always be sent in the format the server expects, and the log should match what was sent.

Right now the create routine passes dto.dProgarmadoDel and dto.dProgramadoAl to @p_cProgramadoDel and @p_cProgramadoAl as VarChar values built with a plain DateTime.ToString(). That output follows the thread culture, so a client with day/month ordering and one with month/day ordering send different strings for the same date. The server may misread them or fail to parse them. The existing comment already says the log line below formats the same dates with Constants.sFormatoFechaIdiomaServidor, so the log can disagree with what was sent. The simplest consistent fix is to build the parameter text with that same constant through Strings.Format, just as the log does. The sent and logged values then come from one format definition. I could switch the parameters to SqlDbType.DateTime and skip the text entirely, but the procedure's parameter names (the "c" prefix) suggest it takes character input and parses it itself. Changing that would probably mean touching the stored procedure as well, which I'd rather not do here.

The odd spelling dProgarmadoDel is the DTO's actual member name, so I keep it. I also update the comment so it describes the new behaviour. The mismatch of the evaluation type between SmallInt, TinyInt and Int in the other updates is separate, and I leave it alone. Other methods in this DAO that send dates with ToString() still need a look. A test should run the create under two cultures with different date orders, such as es-MX and en-US. It should confirm that both date parameters carry the same string, that the string follows Constants.sFormatoFechaIdiomaServidor, and that it matches the logged text.